Rows of the Tetra list that are saved and loaded again no longer come back in their stored colours; they show the default colours instead. Also, "In Zwischenablage" runs all copied rows together on one line. Restored rows should keep their colours, and each copied row should be on its own line, so the list stays readable and can be pasted.

When the list loads, the loop over listView1.Items takes the last subitem as the row colour in hex, and only if a row has at least eight subitems. Rows now end with the colour and then the raw sender, so the last field is the sender ID, not a colour, and the colour is never applied. I will read the second-to-last subitem and require at least nine subitems. Rows that are too short or have an empty colour field keep the default colours, as they do now. I will leave Utils.HexToColor and GetReadableForeColor as they are.

For the clipboard, each ListViewItemToString result is appended with sb.Append, with nothing between rows. Probably that helper does not end its text with a line break. Switching to AppendLine, both for selected items and for all items, puts one row on each line. The empty-result check further down still needs a look, because the built text now ends with a line break. A test should save a row with "#FF0000" as its colour, reload it, check that the background is red, and check that copying two rows gives exactly two lines.